In the instrument panel, the property that decides whether the Source A and Source B pickers and the add button are disabled has a name that says the opposite of what it means. It is called "has selection", yet it is true when no symbol is chosen. The behaviour is right: the controls stay disabled until a symbol is picked. But anyone reading the Disabled bindings would think the controls lock once a symbol is selected. I want the name to match its meaning so it is not misread, or "fixed" in the wrong direction, later. Behaviour must not change.

Today the property is HasSelection, defined as string.IsNullOrWhiteSpace(SelectedSymbol). It feeds the "Disabled" parameter of both source pickers and of the add button. So the controls are disabled exactly when no usable symbol is selected, which is what the comment above the pickers says they should do. The logic is correct; only the name is inverted. Reading "Disabled = HasSelection" suggests the opposite rule. That invites a well-meaning "fix" that negates the expression and breaks the guard.

I prefer renaming the property to IsSymbolMissing over negating the expression and keeping a positive name like HasSymbol. A positive name would force a "!" at every Disabled binding, which is more to change and reads worse. A name that states the disabling condition directly makes each binding read as plain English. The expression stays exactly as it is. A symbol that is null, empty or only whitespace still counts as missing, and AddItem still re-checks all three values on its own, as its comment notes. Most of the sibling edits in other files are the same kind of naming cleanup, so this fits that sweep.

All three Disabled bindings have to switch to the new name together with the definition. I should also search the component for any other reference to HasSelection; the compiler will flag any I miss. A test should pin down the unchanged behaviour. With SelectedSymbol null, empty or whitespace, both pickers and the add button render disabled. With a real symbol, all three are enabled.